The shim classes in the Fakes namespace for Belvono request types fail to compile. Their Bind methods refer to the request interface as Belvono.Api.Request.IBelvonoRequest<TResponse>, but the interface is now declared in Belvono.Api. Tests that bind an existing request implementation to a shim, such as ShimAlipayCommerceEducateStudentinfoShareRequest, cannot build until the shims point at the interface where it actually lives.

ShimAlipayCommerceEducateStudentinfoShareRequest.Bind takes a target typed as Belvono.Api.Request.IBelvonoRequest<AlipayCommerceEducateStudentinfoShareResponse>. It rejects a null target and then calls ShimRuntime.Bind. The type arguments of that call are the shimmed AlipayCommerceEducateStudentinfoShareRequest, the shim class, and that same interface, and the method returns this so further detours can be chained. The interface is now declared in Belvono.Api, so both the parameter type and the third generic argument name a type that no longer resolves. I only need to change the namespace in those two places. The null check, the shimmed class (still in Belvono.Api.Request), the response type and the return of this all stay as they are.

I could add a using directive and shorten the name, or rely on the enclosing namespace. The other shims write the type fully qualified, though, some with global:: and some without. Editing the qualified name in place keeps each file's style and avoids any clash with a type name from another namespace. The same edit has to go into every shim with a Bind of this kind: AlipayPassTplContentAdd, AlipayMarketingCardUpdate, AlipayOpenPublicMessageSingleSend, AlipayPassInstanceAdd, AlipayEbppBillBatchPayurlGet and probably more. The XML summary names the interface with its old namespace and needs updating too. A test should bind a real Belvono.Api.IBelvonoRequest<…> implementation inside a ShimsContext, check that calls through the interface reach the target, and check that a null target throws ArgumentNullException.